The GUI forms do not agree on what the sgControls settings are called. This form uses EditSize.Standard, Format.numeric, Format.Alphanumeric, Indent.Level1, State.NotSet and State.Changed. Other forms use Medium, Small, Full, AsciiLimited, Modified, OK and ERROR for the same settings. With no single shared definition behind them, the forms cannot all compile against one control library.

I want one common set of names for indent, edit width, input format, value state and status symbol, used the same way by every form. Where the page and parameter descriptions already give numbers for these settings, the values should match those numbers, so a description maps straight onto a control setting.

This form has three sgControls fields: serial number, device type and name. In the designer code they get EditSize.Standard and Indent.Level1. Their initial state is State.NotSet. The serial number uses Format.numeric, with an odd lower-case name whose origin is unclear. The name field uses Format.Alphanumeric with FormatInfo 21. After a user edit, the change handlers set the control to State.Changed. They also set rowData.Changed, write the new value into the XML element, and set the row's "state" attribute to "2". The sibling form does the same work with a different vocabulary: Medium, Small, AsciiLimited and Modified. The HwExchange dialog and the height form use yet other names. So the problem is not in one form. There is no single enum set in the sgControls namespace that all of these names could resolve to.

I will define one file in ZALVAREN.EddDtmSuite.sgControls holding Indent, EditSize, Format, State, ErrorType and MeasValueStatusSymbol. Where the descriptions already carry numbers, the enum values will take them. EditSize becomes 0/1/2 with 1 as the default. Format runs from None = 0 through Hex = 5. FormatInfo means maximal length for String, Integer and Hex, and number of decimals for Float. Indent is ordered Left, Normal, Right, to match tab positions 0, 1 and 2. I prefer this to adding aliases for every old spelling. Aliases would leave Standard and Medium as duplicate names for one width, and the next form would pick yet another name. Tying the values to the description numbers also lets future loading code cast directly instead of going through a lookup table.

In this form the mapping follows from what the fields do. Standard becomes EditSize.Normal, the default width. Level1 becomes Indent.Normal, which is tab position 1. The initial NotSet becomes State.Normal. The serial number is read through DtmMethodsBase.IntParse and stored as integer text, so its format is Format.Integer. The name is free text with a length of 21 in FormatInfo, so it becomes Format.String, and that 21 is now its maximal length. In the handlers, Changed becomes State.ValidModified. The rest of each handler stays as it is: rowData.Changed, the "state" attribute of "2", and the stored value.

There are some edge cases. The serial number keeps FormatInfo 0 even though it is now an Integer format whose FormatInfo means maximal length. I still need to check how the text box treats 0, probably as no limit. Otherwise a validation change on that field would be a real regression. The handlers in this file use the bare name State, so I have to confirm that the using directives resolve it to sgControls.State and nothing else. I should also check that the control's icon drawing covers all five State values, including Protected and Insecure, which no form here sets yet.

The other forms need the same treatment. The HwExchange distance dialog uses Numeric, Text, PercentOfContainer, Label50Edit50, OK and ERROR. There, ERROR becomes InvalidModified and OK becomes Normal, and marking a distance of zero or below still only flags the field. The height form's MeasValueStatusSymbol.None becomes NoSymbol. Every file that names these enums has to move in the same step, or the build breaks. Anything that converts description numbers to these enums needs a look too, to make sure it relies on the new explicit values.

For tests, I want to pin the numeric values: EditSize.Normal is 1, Format.Integer is 1, Format.String is 2, and Indent.Normal has ordinal 1. A form-level test should edit the name field and check three things: sgName.State becomes ValidModified, rowData.Changed is true, and the trimmed value is written. A second test should check that a non-numeric serial number is stored as its parsed integer text. A build of all forms against the single enum file covers the rest.